Several test classes each hand-roll the same "new game, past the opening and early story" setup, with small differences between them. This one doesn't clear a pause or stop that an earlier test may leave behind. The tests should all start from one shared, identical play state, so they can't drift apart or pick up leftovers.

Right now `Start` calls `f.NewGame()`, zeroes `g.opening_demo`, and sets `ivtfg[3]`, `[5]`, `[6]` and `[59]` by hand. When `storyDone` is true it also marks `ivtfg[54]` and `[25..27]`. It never resets `g.paused` or `g.ALL_STOP`. Comments elsewhere note that a new game keeps a pause left behind, so a test here could inherit a frozen game. Other test classes copy the same block, and each copy is slightly different. Two clear the pause, one skips `ivtfg[3]`, and one clears `ALL_STOP`.

I'll add a single `Play()` on the fixture `f` that every test already shares. It clears the pause and the stop, starts the new game, skips the opening and sets the common story flags. Then `Start`, the other `Play` helper and the seeded-random runner all call it. This is better than a common base class because the fixture is already passed into each test.

`Start` keeps only its story-specific flags. Since it no longer has an `ivtfg` local, it needs one inside the `storyDone` branch. The `storyDone == false` path needs nothing extra.

A test should check that after `Start` the game is unpaused, `ALL_STOP` is zero and the early-story flags are set, even when the previous test left a pause in place.